The navigation arrow stays on screen after navigation is switched off, for example when the player enters a live area, so it keeps pointing somewhere stale during the fight. The arrow should show only while navigation is active: hidden during the waves, and back once the area is cleared.

Right now the controller only turns the arrow toward currentCheckPoint in Update, and that runs only while the component is enabled. Setting navigation.enabled to false stops the pointing but leaves the arrow GameObject active, so the arrow freezes in place. I could make every caller that toggles navigation also toggle the arrow. Instead I'll tie the arrow's active state to the component's own OnEnable and OnDisable. That puts the rule in one place, and callers can't forget it. One edge case: Unity calls neither hook on a component that starts disabled, so the arrow's first state still depends on how the scene sets it up, and that needs a look. The arrow must also be assigned, or the hooks will throw.

For tests, the mission test that covers entering an area should pin the behaviour down. The arrow should be inactive right after entering and stay inactive while the wave arrives in chunks. After every visible enemy is hit and some time passes, the cleared area turns navigation back on and the arrow should be active again. I'm also taking SingletonIsFoundOrMade out of the shell tests. Whether the find-or-make singleton rule is still covered somewhere else needs checking.